Under Mono, images that go through the resize helper come out blank when they are shown in a PictureBox, so resized pictures never appear on screen. The resized images should show under Mono as they do on Windows, at the size the caller asks for.

Right now fncResizeImage creates a new Bitmap at the requested width and height with PixelFormat.Format24bppRgb. It draws the source image onto it with a Graphics and writes the result to a MemoryStream as BMP bytes, which callers pass to ImageConverter.ConvertFrom. The result is correct on Windows. Under Mono, though, a PictureBox does not show a 24-bit bitmap. The cause is the pixel format, not the drawing or the encoding. So the smallest fix is to make the bitmap Format32bppRgb and keep the rest as it is: the using blocks, the BMP encoding, and leaving the source image to the caller. I'll also update the summary comment so it gives the Mono reason, because otherwise someone may later "simplify" back to 24-bit.

Format32bppRgb has no alpha channel, so the drawn output should match the 24-bit version and only the pixel layout changes. Callers that read the returned bytes through ImageConverter should need no changes, though any code that assumes a 24-bit stride probably needs a look. A test should pin down that the returned bitmap decodes at the requested width and height with a 32bpp pixel format, and that the result shows under Mono. This belongs with the other Mono display work, such as the grid rows that Mono sizes too small to draw their text.